Changes made in the editor's level settings dialog (name, start mode and so on) cannot be undone, and neither can picking a different song. Ctrl+Z skips straight past them to the previous object edit. Undo and redo also leave the window title showing the old level name.

Separately, when a toolbar button or a canvas click reports something in the status line, the message vanishes at once because the status is refreshed with the usual counts right afterwards.

Each settings or music change should be its own undo step, the title should follow undo and redo, and action messages should stay visible.

The editor's history works by snapshot. PushUndo adds _lv.ToJson(false) to _undo before an edit, and drops the oldest entry once there are more than 80. Undo and Redo swap _lv for a deserialized snapshot, clear the selection and call RebuildPreview. OpenSettings hands the live _lv.Settings to LevelSettingsForm and on OK only rebuilds the preview and sets the title. OpenMusic writes SongId, SongName and SongArtist straight into the settings. Neither of them touches the history, so Ctrl+Z after a settings change restores an older snapshot and jumps past it to the edit before.

For the music dialog the fix is easy. MusicForm only reports its choice, and the level is changed afterwards, so a plain PushUndo() on OK, before the three fields are assigned, records the right state. The settings dialog is different: it changes the Settings object itself when it accepts. By the time ShowDialog returns OK, the current JSON already holds the new values. Calling PushUndo before opening the dialog would add a step even when the user cancels, and it would probably throw away the redo stack for nothing. So I take the JSON before the dialog opens and push that snapshot only on OK. To allow this, PushUndo gets an optional "before" string and falls back to the current state when none is given. That keeps every existing caller unchanged.

Once settings are in the history, Undo and Redo can change the level name, so both need to reset the window title the same way OpenSettings does. Otherwise the title keeps naming the undone level.

The status line problem has a different cause. The button helpers on both panels run act(), invalidate the canvas and then always call UpdateStatus. CanvasDown also ends with UpdateStatus, followed by invalidating the canvas. Any text an action puts up through Status is therefore overwritten within the same handler. I don't want to strip UpdateStatus out of these paths, because most actions rely on it to refresh the counts. A single _said field is enough. Status sets it. The button handlers and CanvasDown clear it before doing their work and skip UpdateStatus if it got set. UpdateStatus itself writes _status.Text directly and not through Status, I think, so it doesn't set the flag. That needs a quick check, or every call would stop the next refresh. Calls to Status from other places, such as key handling, leave the flag set. That does no harm, because every button click and canvas press resets it first.

A few edge cases. A cancelled settings dialog must leave _undo as it was. An OK that changes nothing still adds a step, which I accept. Popping a settings snapshot has to bring back both StartMode and Name and leave the objects alone, since the snapshot is the whole level taken just before the dialog. The 80-entry limit applies to these steps like any other.

The test should place an object, then open the settings dialog. A timer answers the dialog by setting the name and the ship mode and invoking its apply method with an OK result. The test then checks that the mode and the title show the change. One Ctrl+Z should bring back the old name and cube mode, keep the single object, and reset the title to the old name. A second Ctrl+Z should remove the object. That proves the settings change is its own step, sitting on top of the placement.